For an embedded process, the schema lookup by identifier goes to the process schema manager. The identifier actually refers to the entity schema that owns the embedded process, so the lookup fails or returns the wrong schema. It should resolve the owning entity schema.

Right now, `GetSchema(Guid schemaUId)` passes the identifier to `SchemaManager.GetInstanceByUId` and casts the result to `Schema`. Judging by the doc comment, that manager handles process schemas. For an embedded process, though, the identifier the caller passes is probably the UId of the entity schema the process is embedded in. The process schema manager has no such instance, so the lookup either fails or yields something unrelated. The fix is to resolve the identifier through `UserConnection.EntitySchemaManager.GetInstanceByUId`. Its result can be returned as `Schema` directly, so the cast goes away. I also need to update the summary, param and returns comments so they describe an entity schema.

I keep the method's signature and override as they are, so the base class contract stays the same. Before making the change, I still need to check every caller of `GetSchema` in this class and its base. If any caller passes a process schema UId rather than an entity one, this change would break it. I also need to confirm `UserConnection` is available in this class. A test should look up an embedded process by its entity schema UId and assert that the entity schema comes back, not a process schema and not an error.